When an order detail line is edited, the save should change only the fields a user is allowed to edit: product, quantity and amounts, and remarks. Processed quantity and input type must stay as they are, because only delivery processing and initial entry may change them.

This class, which handles order detail lines in J3Main.DbObject, does not yet override UpdateRow for this table. An edit therefore goes through whatever inherited update path applies. That path probably writes more columns than the user should touch, and those may include the processed quantity and the input-type flag. Those two values belong to delivery processing and to initial entry, so an ordinary edit must never overwrite them. I plan to add an UpdateRow override. Unless the caller has already validated, it runs IsValidInput(SaveMode.EDIT, ...) first. It then calls ExecuteUpdate with an explicit whitelist keyed on MAST_CODE and DET_SEQ. The whitelist covers pcode, pname, pnorm, qty, price, sup_amt, vat, dc, tot_amt, box_qty, pce_qty, remarks and data_updater.

I prefer a fixed column list to tweaking the generic update, because it keeps the editable set visible right here and leaves other tables alone. After a successful save I stamp data_updated with DateTime.Now and call AcceptChanges, so the row does not stay dirty. A test should edit a row whose processed quantity and input type are set and check that both are unchanged afterwards. It should also check that invalid input returns false with nothing written.